The device list's top tab bar only lets users filter by "All RS" and "Cleaver", so fusion splicers have no tab of their own and cannot be browsed by themselves. Add a Fusion Splicer tab after Cleaver that shows those devices. Its label must follow the app language when the user switches it, like the existing two tabs do.

Right now LoadTab builds an ObservableCollection holding exactly two TopViewTabModel entries: ALL_RS at TabIndex 0 with DeviceType.RS, and CLEAVER at TabIndex 1 with DeviceType.CT. Both start at the dimmed 0.5 ViewOffset, and the SelectedTabIndex setter later raises the chosen tab. UpdateUILanguage rewrites the names by fixed position, ListPages[0] and ListPages[1], inside some guard that I should check before relying on it. Fusion splicers are missing only because no tab is ever built for them. I'll append a third entry with TabIndex 2, ViewOffset 0.5f, Type DeviceType.FS and the FUSION_SPLICER resource, and add ListPages[2] to UpdateUILanguage. Keeping the positional style instead of reworking it to look up labels by Type keeps the change small. The cost is that both methods must stay in step, so I'll update the doc comments to say three tabs, and every tab rather than both.

I need to confirm that DeviceType.FS and AppResources.FUSION_SPLICER exist in every language resource. I also need to check whether the guard in UpdateUILanguage only tests for null or non-empty. If so, a shorter list would throw on index 2. The isDummy path and anything that filters devices by tab Type probably needs a look too, to be sure FS is handled. A test should check that three tabs load in RS, CT, FS order with indexes 0 to 2, and that changing language renames the third tab.